The square-root graphing routine and the inflection-point graphing code are hard to follow because their working variables have meaningless names such as newStr1, newStr2, moreInfo, moreInfo2, tempsteps2, larVal and larVal2. Anyone fixing end-point or window-sizing bugs has to trace each variable back to work out what it holds. Please rename these locals so each name says what it holds: the x and y end-point coordinates, the end-point list, the upper x bound, the swapped-variable domain, and the largest x and y. The generated steps, explanations and graph points must stay exactly the same.

In the radical graphing routine, the domain is computed twice. One result goes into localsteps. The other, from the equation with x and y swapped, goes into tempsteps2. After that, newStr1 holds the x coordinate of the radical end point and newStr2 holds its y coordinate, whichever branch fills them. moreInfo collects the end point or points as a display string and later leads the toGraph list. moreInfo2 holds the right bound of the first interval in the closed-domain x branch. Further down, in the inflection-point code, larVal and larVal2 track the largest x and y of the kept points and then set the view width. None of these names says any of this.

There is no functional bug to fix here. The need is readability. The existing comments already explain what each variable means, for example "y1 holds the upper x bound here" and "moreInfo2 is only set in the closed-domain x branch". That shows a reader cannot get the meaning from the names alone. I will rename tempsteps2 to swappedDomain, newStr1 and newStr2 to endPointX and endPointY, moreInfo to endPoints, moreInfo2 to upperXBound, and larVal and larVal2 to largestX and largestY. I will also update the comments that mention the old names, so they do not point at identifiers that no longer exist.

I am deliberately leaving x1 and y1 alone. They are reused as the lower and upper ends of a sampling range, and in one branch y1 even holds an x bound. A name describing one use would be wrong in the others, and the existing comment already covers that. I am also not restructuring the branches or splitting endPoints into separate display and graph copies, even though the else branch rewrites it with a decimal x after adding the step. That would change behaviour, and this is meant to be a pure rename. endPoints fits both the single-point and two-point cases well enough.

The edge cases are about keeping every read and write intact. endPointY is reassigned twice in the closed-domain y branch: first to the left bound, then to the right bound. Its final value is what the later comparison against yVal.ToString() uses. upperXBound stays empty unless the x closed-domain branch ran, and the y sampling loop still converts it with ExprStr and compares against it as before. The check that picks between one and two end points must still test endPointX and endPointY for empty strings. In the calculus section, largestX and largestY still start at Double.MinValue and are still replaced by the tangent point when it lies farther from the inflection point.

Nothing outside this file needs to change, because all of these are locals. I will still search the project for any string or reflection use of these names, although that is unlikely. The user-facing text, such as "The end points are #...#." and "The radical expression end point is #...#.", uses only the variables' values, so it comes out the same.

A test should confirm that the output is unchanged for the same inputs. I would compare the full step list and the toGraph string for several cases: a radical in x with a single least domain value, a negated radicand, a radical in y, and a closed domain that produces two end points. For the inflection-point path, I would check that the computed view width is the same with and without a tangent point.